After a won stage fight, the battle result screen shows each team role as having gained no experience. It also shows the team starting from the experience the roles have after the reward rather than before it. The server's reply carries each role's new experience. The result screen should credit each role with the difference between that new value and what it had before the fight, and draw the team from the pre-reward values, so players can see what the win actually earned.

In BattleResultModule's handling of the fight result, the rewards are applied first. SetToDataModule_ReturnDiff runs, and the item, equipment and gem lists are filled in. Only after that does the code read the in-use team's members and snapshot each reward role's experience into tmpExpDict. The comment above the snapshot says it should be taken before the rewards are applied, and that the later loop re-reads experience to work out the gain. But the rewards have already gone in, so the snapshot holds the new experience. Each gain therefore comes out as zero, and the team probably appears at its post-reward values. The fix is to move the application block below the snapshot loop, keeping it ahead of the loop that reads experience again. That restores the order the comment describes. I could instead compute the gain directly from the reply's roleExp, but reordering keeps the existing loops and their handling of duplicate serial IDs and unowned roles untouched. Items and equipment still come from the returned difference and gems from the full reward. I'll reword the comment so it no longer claims the rewards were applied earlier.

The test should run a stage fight and capture the first team member's experience. It then feeds back a FightingResultRes whose reward role has that experience plus 100. It should check three things: the role ends at the new value, RoleExp for its serialID is 100, and RoleListExp[0] still holds the old value.